The API token path helper hands back the data folder instead of the token file inside it. It also never makes sure that folder exists. The REST adapter that keeps the API token needs a real file path whose parent directory is present, so the token can be saved and read back.

Right now GetApiTokenFilePath combines the app files path with Constants.FILES_DIRECTORY_NAME and returns that. Its own comment admits the token file name is never appended and nothing creates the folder. ShipmentProvider passes this value straight to DalriToRestApiAdapter as the token file path. The adapter would therefore be pointed at a directory, and on a fresh install the directory may not exist at all.

I'll build the folder path, pass it through the existing CreateDirectory helper, and combine the result's FullName with Constants.API_TOKEN_FILE_NAME. That way the method name matches what it returns. CreateDirectory appears to return a DirectoryInfo. I still need to confirm that it is a no-op when the folder already exists and what it does on failure.

Callers of GetApiTokenFilePath other than ShipmentProvider need a look, in case any of them rely on getting the folder back. A test should check two things: the returned path ends in the token file name, and its parent directory exists after the call, including when the folder was absent beforehand.